The sync task's naming hides what the code does. The method that receives the chosen root items is called DoStuffAsync, and locals like mFound, c and mm say nothing about their role. Readers of the group sync and the per-file matching need names that describe the behaviour, and the comments must agree with them.

Right now SyncGroupAsync gathers root items from each host, keeping those allowed by ItemNames, and hands the list to DoStuffAsync. That name describes nothing. The doc comment above SyncGroupAsync names it too, and so does the comment about the per-item key. In the matching code, mFound is set when a stored correction exists, c is the parent folder tried after a failed name search, and mm is the accepted IMDb match. I'll rename the method to SyncItemsAsync, mFound to corrected, c to parent and mm to match.

Behaviour stays exactly as it is. The size thresholds, the excluded 0.mkv to 4.mkv names and the id-and-title check are all untouched. Every call site and comment that mentions DoStuffAsync has to be updated in the same pass. It is private, so the references should stay within the class's partial files, though I'll still search the project to be sure. A build is the main check, and the existing sync and matching tests should pass unchanged.